The badge hand-over test does not follow the path the game really uses. It swaps in a made-up badge library and a hand-built Tinstle dialogue that broadcasts EarnBadge, so it proves little about what players see. In play, once a logged action completes a badge, the delivery creature walks up to the player about three seconds later with Tinstle's letter and hands the badge over. The test should cover that real flow using the shipped badge data: letter, cutscene, reward, return to normal play. It should still check that the badge is recorded, its wishies are paid and the platform achievement is reported.

Today the J43 test builds its own BadgeObject for farmingIII with an amount of 2 and a zowie reward. It writes it into BadgeLibrary.Get().badges and usedBadges_new2, sets up a talk scene for Tinstle, and overrides her primary dialogue with three nodes: a line, a broadcast of EarnBadge that yields the dialogue, and an endDialogue action. It then instances her NPC at a hook, triggers a PlayerInteraction, confirms twice and takes rewards. That checks the EarnBadge message handling, but it skips how the badge actually reaches the player. The letter-carrying delivery creature is never exercised, and the badge definition is the test's own, not what ships.

I want the test to log the action and keep its existing early checks: not achieved after the first log, achieved but not yet got afterwards. Then it should simply let time run. The scene needs a player and camera, the audio sources, the Shrumbo registration and the mail panel. The creature walks up beside the player and its letter opens in UI_MailMessage, so I think those pieces are what that path touches, though which of them each step needs still deserves a look. I wait up to 900 frames for UI_MailMessage.instance. That leaves room for the delay and the walk. Then I assert that DeliveryOoblet.instance.badgeToGive is farmingIII and that the game state is cutscene.

Closing the letter has the same shape as in the J42 mail test. The first Done only finishes the typing, so I wait up to 300 frames for canClose, then call Done again. After that World.TakeRewards(600) collects the popup, and I wait for InNormalState. The final assertions stay as they are: BadgeIsGot, sparklePoints at 3, and the Steam achievement check that follows. With the library no longer overwritten, the 3 wishies and the target must come from the shipped farmingIII badge. That is probably right, but it is worth checking against the asset, because the assertion now depends on data the test doesn't set.

The UI_MailMessage panel registration currently lives inline in the J42 test. Rather than copy it, I pull it into a static helper that builds the panel, button text, address, sender, typed message and sign-off. J42 and J43 both call it. The reward popup's mesh list may also need each mesh item to carry its spin component, so I add NewNewTest to the source item in World.RegisterRewardPanel. The badge hand-over probably spins the badge mesh, and without that component the popup may fail.

Dropping the library override has a knock-on effect. The Grumboire badges test in ActivityTests also replaced the library with just the Harvest asset. To be consistent it should use the shipped list as well. That test then sees two badges, with harvest first, so its list-size expectation becomes 2. It also needs a second hook, hook1, positioned in the page's hook list so the second cell has somewhere to sit. The first cell's position and meter checks are unchanged.

The edges I care about are the timing and the state. The badge must not be got before the letter closes. The game must be in cutscene while the creature and letter are up. The letter needs both presses: one to finish typing, one to close. Waiting on canClose between them keeps the test from depending on typing speed. The frame budgets are generous so the test fails on a real hang rather than on a slow walk.